In the EmojiMusic scene tests, the helper class `Scene` keeps a reference to the loaded `EmojiMusicScene` in a public field called `v`. Every assertion and wait in the file reads as `s.v.Menu`, `s.v.Unlock.text_Error`, `s.v.Box.TextTitle` and so on. That one-letter name says nothing about what the field holds, so the tests are harder to read and search. The sibling emoji test fixture has the same issue with a field named `V`. I want the field to have a descriptive name, used the same way in both fixtures. Test behaviour must stay exactly as it is.

The test fixture class `Scene` holds several pieces of per-test state. These are the fake `server`, the `stars` balance, the `closed` flag, the `seen` list of flux events, and a public field `v` of type `EmojiMusicScene`. `Load` sets `v` from `EmojiMusicScenes.Last` right after `SceneManager.LoadScene` and one `EngineHost.Step()`. The hub-entry test sets it in an object initializer together with `server`. From then on nearly every assertion goes through it. Examples are `s.v.Box.Active`, `s.v.Menu.activeSelf`, `s.v.Main.scroller`, `s.v.Unlock.text_Name`, `s.v.MenuTimer.text_seconds` and `s.v.Player.activeSelf`.

Nothing is broken here. The issue is readability. A bare `v` next to `Store`, `Data` and `server` tells a reader nothing. Searching for uses of the scene view through a one-letter identifier is also noisy. The emoji fixture in the other test file has the same pattern with `V` on `EmojiScene`. I want the two to read alike.

I will rename the field to `view`, lowercase, to match the other lowercase public fields in this class such as `stars`, `closed` and `seen`. The emoji fixture's `V` becomes `View`, which follows that class's capitalised `Store`. One option is to add a property alias and keep `v` for compatibility. That would leave two names for one thing and gain nothing, since the field belongs to the test file's nested class. Another option is a longer name such as `sceneView`. It adds little, because the type already says it is a scene. A plain rename is the cleanest fix.

The cost is touching every use, because the compiler will reject any that I miss. That is useful here: a leftover `s.v` cannot survive silently. The places to change are:
- the field declaration
- the assignment in `Load`
- the object initializer in the hub-entry test
- the helpers `ShowsMessage`, `MenuReady` and `OpenUnlockPanel`
- the inline `Until` lambdas and `Assert` calls in the saved-playlist, first-time-offline, star-unlock, code-unlock, expiry timer, player, download and QR tests

The UI paths passed to `UserInput.Tap`, such as "Box/OK" and "Unlock/Stars", are strings. They are not related to the field and must stay untouched.

There are a few edge cases. The rename must not collide with any existing member called `view` on `Scene`. Of the members I can see, such as `server`, `stars`, `closed`, `seen`, `Store`, `Data`, `Playlist` and `SavePath`, none is called `view`, but the full class still needs a look before I commit to the name. Lambdas like the ones in the expiry timer test capture `s` and read through the field each frame. Renaming does not change what they capture or when they evaluate. Timeouts such as the `10` passed to `Until`, and thresholds such as `childCount >= 10` and `<= 2`, stay exactly as they are.

No new test is needed, because behaviour is unchanged. The check is that the test project compiles and the existing suite passes as before. That covers the first-time-offline message box, the unlock error texts, the timer countdown, the player and the QR flows. A passing build with no remaining `.v.` or `.V.` accesses on these fixtures is the real evidence that the rename is complete.